The waypoint list cannot send a waypoint to other users. The map's waypoint menu can already send a clicked waypoint to another instance over TCP, or post it to the position web server. The list has no such option, so users must find the same waypoint on the map to share it. The list's context menu should offer both sends for the current row, and they should behave exactly like the map's.

On frmMap, the clicked waypoint becomes a "W" record of the position sharing through the private GetWaypointRecord. That record is in the NMEA datum and carries this program's talker id. The lookup and the record building live in one function that reads the waypoint from the current annotation, so nothing outside the map can reuse it. I split it: the private overload keeps finding the annotation's waypoint, and a Friend Shared overload takes any wptType and builds the record. The list then gets exactly the same record, not a second copy of the datum conversion that could drift. In frmListWaypoints I add two handlers on the context menu. Both take GetWptFromDataRow(CurrentWaypointRow()). The TCP one sends the record's ToLine plus CRLF to the talker host and port with the talker encoding through mTalker. The web one builds the remote data with the talker id and posts it once per id in idRecipientTxCollection to the PostRecipient path of the webserver host, which has any trailing slash trimmed.

Errors go through FatalError followed by End, the same as the other handlers here. The map's menu probably does the same, but I should check it. I also need to confirm that the menu items exist in the designer file. Tests should check that the record sent from the list equals the map's record for the same waypoint, and that one post goes out for each recipient.